Nothing checks that clicking a level button on the map actually selects it. An open level should become the current level when tapped, and a locked level should be ignored. Without such a check, a regression in map input could go unnoticed.

The map tests already cover progress and rewards, such as the first line opening level one and paying vinyls once. None of them drives a real mouse click at a level button. I want a test that completes level 1, goes to the map, and taps the button for level 2 and then the one for level 3. CurrentLevel should become 2 and stay at 2, because level 3 is still locked. To tap, I find each "pulsador" object, project its position through the CameraMap camera to screen space, and press and release the mouse across frames. Afterwards I let a second pass so any reaction can finish.

For a real click to reach the buttons, the test scene needs more than it has now. The map camera probably needs a UICamera so input gets raycast. Each button's TargetCamera also needs pulling back from the origin, likely so the button is in view.